The receiver's settings reply already carries details of its radio module, but we drop them. So the rover's module page shows the module as unknown and the module menu item stays off. The page should show the module's type, status, firmware, power and signal-to-noise.

The settings parser splits the reply into fields. It fills the GPS-related settings from the first few, ending with GpsFirmWare at index 8, and returns true. Anything after index 8 is ignored, so Setting.V30CurrentModule keeps its defaults and the page and menu treat the module as absent. The fix is to read the next six fields when they exist. Index 9 is the module type and index 10 its status mark. Indexes 11 and 12 are the hardware and firmware versions, and index 13 the power. Index 14 is the radio signal-to-noise ratio. The enums are cast from ints and the versions and ratio are read as doubles.

Older or shorter replies must still parse, so I only read these fields when f.Length is at least 15. Otherwise the module stays as before. I write into the existing module object rather than replacing it. That probably keeps any references elsewhere valid, though I should check. The rover test should pin down several things: the type label, Normal status, channel, firmware "1.2", power near 43, and the module menu item being enabled.